The style designer's text-edit control no longer fits the reworked button control. It should show as a plain flat frame with no arrow column. The embedded text box's borderless setting must still compile and resolve to the Windows Forms border style now that the shared code defines its own style borders.

UiEditCtrl's constructor sets base.ButtonStyle to UiButtonCtrl.ButtonMode.Edit. The reworked layout in UiButtonCtrl reserves an arrow column only for Normal and Spin buttons and puts the content inside the frame's border and margin. An edit field just needs a framed text area, so I am switching it to ButtonMode.Flat. The Edit mode probably has no role in the new layout. I still need to check whether anything else relies on it. With Flat, the text box should get the whole inner rectangle and no arrow column.

Where the control builds m_editCtrl, it sets BorderStyle = BorderStyle.None without a namespace. With the new style and border drawing code, the bare name BorderStyle is probably ambiguous, or it resolves to a shared type or an inherited member instead of the Windows Forms enum. So I am fully qualifying it as System.Windows.Forms.BorderStyle.None. I am doing the same in the drop-down list box and font list editors. A test should confirm that the edit box is borderless and fills innerRect.